Loading a saved program does two wrong things. First, the brake-motion command meant to settle the motor at load time goes only to drives that are neither operation-enabled nor moving. It should go to exactly the drives that are operation-enabled or moving, and every other drive should be left alone. Second, the saved program file does not keep the constant scaling value or the two output velocity settings (T2O1S1 and T10O1S1). After a save and reload those settings are lost. Both the stopping behaviour and these values should carry through a save and load.

Right now the load path reads the state with _motionController.getCurrentState(). It sends SM_CMD_BRAKE_MOTION only when the state is neither SM_STATUS_OPERATION_ENABLED nor SM_STATUS_MOVING. That is backwards. A drive that is enabled or actually moving is the one that needs braking before the new parameters go in. Idle or faulted drives should not get a brake command at all. The comment above the check says the same inverted thing. I will flip the condition to an equality test on either of the two states and rewrite the comment to match. I am not going to widen this to "brake always": the code deliberately skips other states, and sending the command from a fault state may not be valid for the state machine.

The second problem is persistence. The XML writer ends with ProportionalGain and IntegralGain, and the reader mirrors those names. ConstantScaling and the two velocities on _outputsViewModel have no element at all, so they silently fall back to whatever is already in memory. I will write three new elements after IntegralGain. On load I will add matching branches in the same else-if chain. ConstantScaling is parsed as UInt32, like the gains. The velocities are parsed as double, because they are double properties on the outputs view model.

Older program files will simply lack these elements. Since the reader only matches by name, they are skipped and the current values stay. Parsing uses the current culture, as the existing code does. A double written with a comma decimal separator on one machine could fail on another, but that matches how the file already behaves. Tests should do a save/load round-trip of all three values and check the brake decision for each state.